The relay output settings test in the camera diagnostics DeviceIO tests leaves the device in a changed state whenever verification fails. If the relay read back after writing new settings is missing, or its idle state, mode or delay does not match what was sent, the test throws and never puts the original relay settings back. The relay should always be returned to its original configuration once the test has written to it, pass or fail. That way a failed diagnostic does not leave a camera's relay behaving differently afterwards.

Right now the test takes the first relay from GetRelayOutputsAsync and keeps its Settings in oldSeettings. It builds NewSettings from the relay output options, or from a fallback when there are none, and writes them with SetRelayOutputSettingsAsync. It then reads the relays back and checks the result. Several things throw before the single restore call at the end: the re-read relay being missing, or any mismatch in IdleState, Mode or Delay. So the restore only runs on the happy path, and the existing comments even say the relay keeps the new settings on a mismatch. That is the wrong state to leave hardware in after a diagnostic.

I want to wrap everything after the write in a try, including the re-read, the lookup by Token and the comparison, and move the restore into a finally. The try has to start after SetRelayOutputSettingsAsync with NewSettings. If that write itself throws, nothing has changed on the device, so there is nothing to restore. I'll keep the original exception messages and the place where Succeeded is set. Succeeded is set after the finally, so it still only becomes true when verification passes.

One edge case: if the restore call itself throws inside the finally, its exception replaces the verification exception. I accept that, because a failed restore is the more important thing to surface. I also need to update the nearby comments that say the restore happens only after verification passes. A test should check that a device returning mismatched relay settings gets a second SetRelayOutputSettingsAsync call with the original settings. It should also check that the test still reports failure in that case.